The code in IconCtrl that builds the property editor rows is hard to follow. In the Gradient, ColorAnimation/DoubleAnimation and ADS variable-map sections, the controls are called label1–label4, tb, tb1, tb2, cb2, cb3 and tmp. The click handlers for the auto-reverse checkboxes are named ColorAnim_Click2 and DoubleAnim_Click2. None of these names say what the control or handler is for, so wiring mistakes are easy to make and hard to spot in review. I want descriptive names throughout these sections, with exactly the same UI and behaviour as today.

In the Gradient branch, the row builder creates a bold TextBlock showing the node's "base" attribute and a "Color1" label. It then adds a TextBox bound by Tag to the color1 attribute, a "Color2" label, and a second TextBox for color2. Both text boxes call Gradient_KeyUp. The animation branch builds the from/to/duration text boxes, an auto-reverse checkbox and a Run checkbox. Afterwards it sets the label text and attaches handlers, based on whether the type is ColorAnimation or DoubleAnimation. The non-global run-mode branch builds a ComboBox bound by XPath to the ADS map.

The problem is naming only. The names say nothing about purpose, and the numbering is not even consistent. cb3 is created before cb2, and label1 gets its text only at the bottom of the animation branch. Reading the type-specific block ("cb3.Click += ColorAnim_Click2") means scrolling back up to work out which checkbox is which. The handler names Click2 hide the fact that they toggle auto-reverse rather than start the animation.

I will rename by role. In the Gradient branch that gives baseLbl, color1Lbl, color1Tb, color2Lbl and color2Tb. In the animation branch it gives fromLbl, fromTb, toLbl, toTb, durationLbl, durationTb, reverseCb and runCb, and in the run-mode branch the ComboBox becomes varmap. The two handlers become ColorAnimReverse_Click and DoubleAnimReverse_Click. In the animation branch I name the labels fromLbl/toLbl rather than color1Lbl/color2Lbl because they are shared between both animation types. Their text is set to Color1/Color2 or From/To depending on type, and the underlying attributes are "from" and "to", so a neutral name fits both. I am deliberately not restructuring the code, for example by pulling out a helper for label-plus-textbox pairs. That would change layout order risk and make review harder than a pure rename.

Every reference to each variable has to move together. That includes the Tag assignments, the KeyUp and Click subscriptions, Grid.SetColumn/SetRow, the _adsmaps.Add call and the BindingOperations.SetBinding target. The method definitions of the two renamed handlers must change too. Before treating the rename as complete, I still need to check whether ColorAnim_Click2 or DoubleAnim_Click2 is referenced anywhere else, such as XAML or other files. The order in which children are added to attrib must stay identical, because the panel layout depends on it. The same goes for the existing "ADS vaiable map" tooltip text; I'll leave the string alone to keep this strictly a rename.

The edge cases are the ones already present. node.Attributes lookups for "base", "color1", "color2", "from", "to", "duration" and "autoreverse" still assume the attribute exists, and bool.Parse on autoreverse still throws on bad input. None of this changes. Variable scope is per branch, so the same name in separate branches would not collide. Here the names are distinct anyway.

For testing, the main guarantee is that it compiles and behaves the same. One test builds editor rows for a Gradient node, a ColorAnimation node and a DoubleAnimation node, then checks the order and type of attrib's children and the label text (Color1/Color2 versus From/To). It should also check that toggling the auto-reverse checkbox updates the autoreverse attribute for both animation types, so we know the renamed handlers are still wired to the right checkbox and not to Run. In run mode, a test should check that the ComboBox is still placed in column 2 and registered in _adsmaps.